The process threat analyzer skips the suspicious-path penalty for any executable that names a publisher, even when its signature isn't trusted. A self-signed binary running from AppData\Roaming gets no path penalty and only a small untrusted-signature penalty. Only a trusted signature outside Temp/Downloads should waive the path rule, and a regression test should lock this in.

In ProcessThreatAnalyzer.Evaluate, the path check calls ProcessWhitelist.CheckSignature, which returns isSigned and publisher. For each suspicious fragment that matches, it waives the penalty when hasPublisher is true and the fragment is not Temp or Downloads. A self-signed certificate still yields a publisher name, so an untrusted binary in AppData\Roaming escapes the path rule. The fix is to also require isSigned in that condition and to update the comments to say "trusted signature" instead of "known publisher". I keep the Temp/Downloads exception as it is, since those paths are penalized regardless of signature.

The test writes a file whose content is a self-signed certificate with CN "Editor Desconocido". The file name embeds a Windows AppData\Roaming path, which only works as a single file name on a non-Windows filesystem. It uses int.MaxValue as the pid, probably so that no live process is found and the ETW name and path are used. It should assert two reasons: one starting with the suspicious AppData\Roaming path text, and the exact untrusted-signature reason with +10. Whether CheckSignature produces that second reason with that exact text still needs a look.